Several static flags in the game scripts have meaningless names. In the escape/back handling, `isRatus` tracks whether the rate-us or quit dialog is open. Elsewhere there are `test`, `damiSprite`, `b1` and `b2`. Readers have to rely on comments to learn what each one means. Rename them so the name states the meaning, with no change in behaviour.

In this script, `isRatus` is a public static bool. `OnEnable` resets it to false. On a back press it decides whether to open or close a dialog. When the "RateUs" pref reads 0, the dialog is `rateUs`. Otherwise it is `quitDialog`. The name suggests "rate us", but the flag also covers the quit dialog, so the name misleads. What it really records is whether the back-press dialog is currently open, so `isBackDialogOpen` fits. I'll rename the field, every read and write in both branches, and the comment in `OnEnable`. The logic stays identical: same conditions, same toggling, and the reset still happens on enable.

Since the field is public static, other scripts may reference it, and each one needs to be checked and updated. The same cleanup applies to the names in the other scripts. `OnClick.test` becomes `isAnimDone`, and its uses in `Anim` and the tests follow. `damiSprite` becomes `wornSprite`. The `dustBinAnim` flags `b1` and `b2` become `isChildHidden` and `isLastChildHidden`. Existing tests need only the updated names. A test should still pin down that the first back press opens the dialog and the second closes it.